The bid-multiplier pre-upload code in the database layer refers to platform values under names such as Mobile, Tablet and PC. Those names do not match the names the rest of the sync code uses for the same platform type, and other files refer to it under yet other spellings. The project needs one consistent set of platform names so that it builds again. Each update and remove lookup for smartphone, tablet and desktop must still pick the same bid-multiplier column as it does today, so that uploads to the server keep writing the right values.

Six small entry points, GetAdGroupBidMultiplierUpdateSmartPhone through GetAdGroupBidMultiplierRemoveDeskTop, each call GetAdGroupBidMultiplierInPreUpload with an EntityShape (SET or REMOVE) and a PlatformTypes value. A switch in that method then maps the platform to a column name. PC maps to "desktopBidMultiplier", Tablet to "tabletBidMultiplier", and Mobile to the plain "bidMultiplier" column, which holds the smartphone value. The problem is the names. Related code spells these same members as DesktopiPC and iPhone in one place, TABLET and MOBILE in another, and DESKTOP elsewhere. They cannot all be right, so the build breaks wherever a spelling does not match the enum.

I am settling on DESKTOP, TABLETE and SMART_PHONE. The other database code I am touching converges on that set too. The TABLETE spelling looks odd, and it is unclear why it is spelled that way, but it is the member the rest of the code resolves to, so I will use it as-is rather than fix it in only one place. The code does suggest another option, because EntityShape gains UPDATE, DEFAULT and NONE as aliases of SET. I am not doing that for PlatformTypes. A switch that listed both an alias and its canonical member would have two case labels with the same value, which C# rejects. It is also clearer for every reader to see a single name per platform.

What must not change is the mapping itself. SMART_PHONE has to keep landing on "bidMultiplier", not a smartphone-named column, and the shape argument for each wrapper has to stay the same. The switch has no default branch, so an unmatched value still leaves bidMultiplierColumun empty. That behaviour does not change here, but it is worth a look. The remaining callers of PlatformTypes in files I have not opened probably still use old spellings and need the same rename before the solution builds.

A test should call each of the six wrappers and assert the shape and platform they pass. It should also check that the column chosen for each platform is "desktopBidMultiplier", "tabletBidMultiplier" or "bidMultiplier" as before.